Building a refusal record from an updated flow action means copying the action id, the participant's user id, name, identifier and email, and the date by hand, wherever it is needed. Refusal records should be creatable directly from an updated flow action, with a missing date left at its default, so these copies stay consistent.

Today RefusalModel only has settable properties: FlowActionId, UserId, Name, Identifier, EmailAddress, Date. So any caller turning a FlowActionUpdatedModel into a refusal assigns each field itself. I am giving it a constructor that takes the updated model and copies those values. The updated model's Date is nullable, and a null becomes default. That matches the note I am putting on ApprovalModel and SignatureModel, which get the same kind of constructor. Unlike those two, the refusal model stores the participant fields flat rather than in a ParticipantUserModel, so they map one to one.

Adding a parameterised constructor removes the implicit parameterless one, so I declare an empty one explicitly. Object initializers and deserializers that need it keep working. The constructor does not guard against a null argument. Call sites that currently copy fields by hand should probably switch to it, which still needs a look. A test should check that every field is copied and that a null Date yields the default value.